The PreviewFrm source file doesn't compile. Its using directives import namespaces that don't exist in the solution, and one of them treats the Eng class in ALTATO.BLL as a namespace. The preview window and the client it belongs to need to build cleanly again.

This part of PreviewFrm imports ALTATO.BLL.Eng as though it were a namespace. It also imports ALTATO.BLL.Common, ALTATO.BLL.bos, ALTATO.BLL.dbo, ALTATO.PlatformClient.ClientCtrl.PTZ, ALTATO.Tools.PTZ, ALTATO.FireWall and ALTATO.Utility.ServerModels. Eng appears to be a class holding members the forms use unqualified, probably delegate types such as DeviceInfoCallback and enums such as OpenForm. A plain using on a class is an error, so I change it to "using static ALTATO.BLL.Eng". That keeps every existing unqualified reference working without touching the body. The other imports probably name namespaces that don't exist, so I drop them rather than creating empty namespaces just to satisfy them.

The same fix applies to the other partial of PreviewFrm and to the sibling forms. Some of them also need "using static ALTATO.Utility.DataDefine". I still need to check that no type in this file resolves only through a namespace I'm dropping, and that the static import doesn't create a name clash. The test is simply that the project builds and PreviewFrm opens as before.